Tests that start the offline chain and then expect messages from the message center, such as the grandmaster-clear warning on unloading a device or the per-device notice on adding one, are flaky. If the window subscribes after a message is sent, it only gets the errors that already exist, so the message is lost. These tests need a reliable way to wait until the subscription is live.

ProgramChain already has a static Until that polls a condition, and the tests call AddVirtualDevices right after StartOffline. The offline server's MessageCenterService pushes new messages only to observers it already has. A subscriber that arrives late is sent only the existing errors, so anything sent in that gap is gone. I'll add an instance wait that polls until some MessageCenterService on any offline server reports HasAnyObserver. The container exposes no accessor for it, so I have to go through private fields: the _grpcOfflineServers dictionary on OfflineServersManager, then each server's _grpcServices list. A small Field helper does that reflection. It's brittle if those fields get renamed, but it keeps the wait in test code only, with no production hook.

The DebugJobs J31 test and the SaveLoad test should call it right after start. In SaveLoad it goes after attaching MessageReceived, so we don't miss our own handler's first messages. The test should pin down that a message sent just after start always reaches the subscriber.